This partial class of FirstFloor.ModernUI.App opens with a long list of using directives, and many of them are not needed. Examples include several Obdator.Genius.Winform namespaces, most FirstFloor.ModernUI.App sub-namespaces, Renci.SshNet and BBDeviceCommon. The clutter hides the file's real dependencies and produces unused-import warnings. The file should import only what it uses, and its behaviour should stay exactly the same.

The file is a partial class inside FirstFloor.ModernUI.App, and its header imports many namespaces. Among them are the Acceptor, Parsers, HTTP, Flows and Setup namespaces under Obdator.Genius.Winform. There are the App sub-namespaces for BBDevice, Models, Pages, Payments, the two web services and Settings. There are also ModernUI Helpers, Presentation and Navigation, plus Renci.SshNet and BBDeviceCommon. The body probably refers to none of these, so I want to drop them. I keep the ones it plausibly uses: BusyIndicatorCtrl, Bbpos.BBDevice.ClassicDesktop, Obdator.Genius.Winform.Models, App.Tools, ModernUI.Windows and its Controls namespace, HttpServer, and the System namespaces. The sibling partial-class files are getting the same cleanup.

The main risk is an extension method or a type name that is reached only through a removed namespace. Removing that import would break the build or quietly bind the name to a different type. Ambiguity can go the other way too: a name that used to clash may now resolve cleanly. Before I commit, I will check the remaining identifiers in the file. The acceptance test is that the project compiles with no new errors or changed overload resolution. Runtime behaviour can change only through name binding, because only directives are touched.